Several popups in Ixreza.Popups build the same header: a transparent strip holding a back arrow and a title, both of which fire the "Go_Back" callback. In this popup the names are misleading. The header layout is called orderPrintTitle, though it is not a title and has nothing to do with order printing, and the tap handler is called tapGestureRecognizer3, which tells the reader nothing. Please give them names that say what they are, matching the sibling popups, so the header code is easy to follow. Layout and behaviour should stay exactly as they are.

The constructor adds a transparent AbsoluteLayout to m_popupLayout at (.5, 0, 1, .1). Into it go the ic_flecha.png image and m_titleLayout, which wraps m_titleLabel. One TapGestureRecognizer that calls m_parent.CustomCallback("Go_Back", "") is attached to both the arrow, via Children[0], and the label. The layout is named orderPrintTitle and the recognizer tapGestureRecognizer3. The layout is really the whole top bar, not a title. The "3" suffix is unclear and suggests recognizers 1 and 2 exist somewhere, which probably sends readers looking for them.

I'm renaming the layout to topBar, since other popups doing the same cleanup use that name for the identical strip. The recognizer becomes backTap because its only job is going back. I'm keeping this a pure rename. Extracting a shared header builder is tempting given how repetitive these popups are, but the siblings differ in small ways. Some use GetPath and others Base.GetPath. Some also attach the tap to the label and some don't. Unifying them is a separate change with its own risk.

Every reference has to move together: the Children.Add for the arrow image and the title layout, the Children[0] gesture attachment, and the label's GestureRecognizers.Add. The rectangles, flags, callback string and the shared recognizer instance stay untouched. I still need to check the rest of the file for any later use of either old name, or the build breaks. No test is needed beyond compiling. A manual check should confirm that tapping either the arrow or the title still goes back, and that the header renders in the same place.